The map viewer form is hard to read and maintain. Its layout method is named PerformLayout2, which says nothing about what it does and sits awkwardly next to WinForms' own PerformLayout. The walkthrough code uses cryptic locals like ncs, ncx, pb and curPb. The solver's two sets of blocked cells, blockedBtns and blockedFF, have names that do not match what they hold. The 8 and 64 zoom limits are hard-coded in more than one place. I want the form cleaned up so the names say what they mean and the zoom limits come from one place in the model. Behaviour must not change.

The form lays out its panels in a method called PerformLayout2. It is called from the Resize handler, from the Shown handler, and from the two places that resize the filter panel and the floor panel. The "2" suffix suggests an overload or a second version of the framework's PerformLayout, but it is a private method that positions our own panels. I will rename it LayoutPanels at every call site. The companion editor form in Common has the same method with the same name, so I will rename it there too to keep the two forms alike.

Cell-size clamping happens in two places: AutoFitCells and the mouse-wheel zoom. Both clamp to the literals 8 and 64. The editor form repeats the same clamp. If these limits ever change, every copy must change together. I will move the limits into MapEditorModel as MinCellSize and MaxCellSize and have all the clamps read them. That needs a matching addition to the model, which I still have to make. The comments that mention 8..64 can stay, as long as the constants keep those values.

The walkthrough step reads the player's block size, floor and cell as ncs, ncf, ncx and ncy. It reads the target cell's brush as pb, which suggests "pushbutton" even though it is mostly tested for doors, and the current cell's brush as curPb. I will rename these to blockSize, playerFloor, playerCellX and playerCellY, and to targetBrush and currentBrush. The arithmetic and the comparisons stay exactly the same. The dx and dy to angle mapping still uses playerCellX and playerCellY. The floor-switch branch still centres the player using the same formula.

In the auto-fix solver, blockedBtns collects cells rejected because the key nibble is zero. Those are locked doors, not buttons. blockedFF collects doors that no pressed pushbutton opens. I will name them blockedLockedDoors and blockedPushbuttonDoors. I will also rename the loop variable btn to lockedDoor. The log text keeps the same format and only its interpolated variable names change. I considered keeping tuple element names like floor, x and y, but the sets are typed as (int, int, int) and keyed against visited, so I will leave Item1, Item2 and Item3 as they are.

A few small clean-ups fit here too. CellMatchesFilter, IsPushbuttonDoor and the cellToSteps lookup each go through a throwaway local, and I will inline them. Across the related files there are other fixes that go together with this one. The solver test's Paint helper uses BrushDefs[brush].Item2 and should use .Color, which is the name this form already uses. The editor's startup map size should come from named defaults. The overlay drawing code has right and bottom values that are really a width and a height, and a y coordinate named wx. Its gamepad checks use raw bit masks that XInputGamepad constants should replace.

None of this should change behaviour. The existing LevelSolverTests should still pass once Paint reads .Color. They pin the route and auto-fix outcomes, including locked doors becoming regular doors when their key cannot be reached. A useful extra test is one that checks MinCellSize is 8 and MaxCellSize is 64, since the auto-fit and wheel-zoom behaviour depends on those values.